The RPG item state type has no fields, so nothing can record what an item is, its condition, its charges or whether it is equipped. Inventory projection, repair, recharge and the artifacts' daily-use rules all need that data on each RPG item.

Right now ArenaRpgItemStateV01 is an empty sealed class. The equipment rules already use CurrentCondition and Charges on it for King Orgnum's Coffer and the Skeleton Key. The new inventory projection and the repair and recharge helpers also need a stable instance id, an item id, the original type id, hands, maximum condition, artifact id and an equipped flag. I am giving it plain settable auto-properties rather than a constructor or record, because the projection reuses an existing instance per StableInstanceId and overwrites only the fields it owns.

Condition, charges and artifact id are ints. The ids, hands and shield type are bytes. The magic effect id is a nullable byte, because having no effect is a real state. The two string ids default to empty, so a fresh item never carries null and the projection's whitespace check on StableInstanceId behaves. The armor, quality and shield fields are probably the rest of what a saved item needs.

Tests should pin down a few things. A re-projected item keeps its Charges daily-use stamp when the inventory item has no charge pool. RepairItem clamps to MaximumCondition. A new item has empty ids and is not equipped.